Two attribute-collection accessors use a local variable named `cfArtts`, which looks like a typo and reads poorly. Renaming it to a clear, correctly spelled name would make this code easier to read and search. Behaviour must not change.

Two places use a local list named `cfArtts`. The first is a method that wraps each `IAttributeReference` in `atts` into a `CfAttributeReference`, and it returns null earlier in some case. The second is a getter that reads `this.AttributeCollection`, returns null if that is null, and otherwise casts each element back to `IAttributeReference`. The doubled "t" and the dropped "ribute" make the name look like a typo. It also stands out next to `AttributeCollection` and `iatt`. I'm renaming it to `cfAttributes` in both places. That keeps the "cf" prefix, which matches the `CfAttributeReference` type it holds.

The variable is local each time, so nothing outside these bodies refers to it. No signatures, null checks or loop logic change. A new test isn't really needed. The project should still compile, and any existing tests on the attribute accessors should still pass with the same null and list results.